The protocol connection has no way to send a command that carries a security (an exchange code plus a security ID) as its payload. Requests tied to a specific security need to be sent over the wire in the same fixed binary layout the server expects.

The connection class already has typed Send overloads, such as one taking ExchangeData, that serialize a data object into a byte body and pass it to Send(command, body). Nothing does this for SecurityData, so callers that need to request something per security have no typed path and would have to build bytes by hand. I'm adding a matching overload instead of pushing serialization into callers, which keeps the wire format in one place. The body is 13 bytes: SecurityExchange in the first byte, then the SecurityID encoded as UTF‑16 (Encoding.Unicode), truncated to 12 bytes and zero-padded. That allows six characters at most.

There are edge cases. A null SecurityID becomes an empty string, so the ID bytes are all zeros. A longer ID is silently cut off, and that needs to match the server's field width. This requires importing BRITEZA.XTrend.Data for SecurityData. A test should check the exact 13-byte output for a short ID, a null ID, and an ID longer than six characters.